The abstract property on the grid builder that hands back the table's layout object is called `GetMetrics`. That reads like a method and names the wrong concept, because it returns an `ITableLayout`, not metrics. Every caller and override should use a name that matches what it returns, without any change in behaviour.

The base class declares `internal abstract ITableLayout GetMetrics { get; }`. Each panel overrides it to return its layout object: the scroll frame in one, `Table()` in another, `Layout` or `Document` in the rest. In this dialog the private `Layout` property forwards to `gridBuilder.GetMetrics`, and `CreateCellVisuals` reaches through it to `GetRows()`. The name looks like a verb, and it hides the fact that callers get an `ITableLayout` and set `ColumnWidth`, `RowHeight` and similar values on it. I rename the property to `TableLayout`, the type it returns. I considered keeping an alias, but that leaves two names in circulation, so I'm doing a straight rename.

Because the property is abstract and overridden, the base declaration, every override, every caller (row sets, the timeline layout cast, cell creation) and the test helpers must all change together, or the build breaks. The constructor doc comment that mentions the old name needs updating too. The rename changes no behaviour, so a test only needs to confirm that the existing layout and drawing tests still compile and pass, with no change to the measurements they check.